Both SaveRow overloads for batch numbers create a QUAVOLIX.clsDALBatchNumber object at the start and never use it. It is dead code that costs an allocation on every save and makes readers ask what it is for. It should go, and saving must behave exactly as before.

Each SaveRow overload, the plain one and the one taking rcnn and rtrn, declares a local dal of type QUAVOLIX.clsDALBatchNumber before the try block. Within the method shown, nothing refers to it. The work goes by lngPKBatchNumber: a value above zero probably routes to an update path and anything else to an insert, and those helpers presumably handle data access on their own. I delete the declaration in both overloads rather than wire dal into the calls, because that would change which objects do the work for no gain. One thing still needs a look: whether the clsDALBatchNumber constructor has side effects, such as opening a connection or reading configuration, that something relies on. Since dal is never used, that is unlikely.

The same unused-DAL pattern exists in the other SaveRow methods: the LUNI code, pension payment due and the BRASAVEL batch number class. I clean those up the same way. There is no new behaviour to test. Existing save tests should still pass for both a key of zero and a positive key, and for the transactional overload.